The PowerPoint wrapper classes do not build. Properties such as FollowColors, DisplayPasteOptions, NotesOrientation, SlideSize, ViewType, the paragraph-format and picture-format settings and the placeholder Type are declared with our framework enums (MsoTriState, MsoOrientation, PpDirection and the like), but they pass values straight through to the Office interop object, whose enums are separate types. Every getter and setter that crosses that boundary needs to translate between the two. The public signatures must stay exactly as they are, so callers keep working only with framework types and never see interop types.

Each wrapper in this file holds an interop object in m_obj and exposes properties typed as Prirevia.Office.Framework enums. The getters currently return m_obj.Property directly and the setters assign value straight back. The interop side returns Microsoft.Office.Interop.PowerPoint or Microsoft.Office.Core enums instead. C# has no implicit conversion between two distinct enum types, even when their members and values look the same, so every one of these accessors is a compile error. The affected ones are FollowColors, DisplayPasteOptions, NotesOrientation, SlideOrientation, SlideSize, Active, ViewType, Alignment, BaseLineAlignment, FarEastLineBreakControl, HangingPunctuation, the three LineRule properties, TextDirection, WordWrap, ColorType, TransparentBackground and the placeholder Type.

The smallest fix that keeps the public surface unchanged is an explicit enum cast at each boundary. On the read side I cast the interop value to the framework enum, and on the write side I cast the framework value to the fully qualified interop enum. I write the full namespace on both sides because names like MsoTriState and PpDirection exist in both worlds, and a short name would be ambiguous or would quietly bind to the wrong type. The other option the code suggests is a mapping function per enum, a switch from each framework member to its interop member. That is a lot of code across dozens of enums. It would also reject any value the switch does not list. The framework enums are probably meant to mirror the interop ones value for value, so a numeric cast is the honest translation.

That assumption is the main risk. A cast keeps the number, not the name. If any framework enum has a member with a different value, or is missing one, the cast still compiles but the value comes out wrong at runtime. Before relying on it, I need to check that each framework enum used here matches its interop counterpart. MsoTriState deserves care. The existing comments already say a mixed state can be read back and that setting it is left to the native property. A cast carries those extra values through without change, which keeps that behaviour. A lookup table would likely have thrown on them or collapsed them. Values PowerPoint returns that the framework enum does not define also come through as plain numbers, not as exceptions.

The read-only properties (Active, ViewType and the placeholder Type) need only the getter cast. The comments about the LineRule flags and the Space values stay as they are, because the wrapper still writes each property as given.

The same mismatch runs through the rest of the project. That includes the window Active and IsFullScreen, the sound effect and sound format types, the Export return value, TableDirection, the tab stop Type and TabStops.Add, the text effect Alignment, and the animation filter Reveal, Subtype and Type. It also covers method parameters such as ChangeCase, Find, InsertDateTime and InsertSymbol, the LanguageID property on the text range, and the Excel picture format ColorType and TransparentBackground. Those files need the same treatment in the same style, or the build will still fail. Wherever an interop method takes an enum argument, the argument needs the cast too, not only properties.

For tests, the most useful check runs without Office. It uses reflection to compare every framework enum against its interop counterpart and confirms that names and underlying values match one for one. That is what makes the casts correct. Beyond that, with a live PowerPoint instance, a round-trip test on a few settable properties would set a framework value, read it back and expect the same member. Good candidates are SlideOrientation, SlideSize, Alignment, WordWrap and TextDirection. A MsoTriState property read in a mixed state should also come back as the mixed value and not throw.